The item form's identifiers have names that hide what they hold. The item's key is called an "ID" and its location is called a "parent", yet they are the item's GUID and the name of the folder it lives in. Anyone writing form actions, relation lookups or variable resolution has to guess what to pass where, and the parent name is easily mixed up with an item's own `ParentID`. The form should expose these two values under names that say what they are, with no change in behaviour.

Today the action-handling code reads `form.ItemID` and `form.ParentID` in several places. It passes them to `RelationsManager.GetRelatedItems` and `RelationsManager.IsRelationPresent`. It passes the parent value to `form.FormManager.GetAssembly` before calling `FormModule.ExecuteFunctionality`, both for the message action and for the journal action whose result is ignored. It also passes both to `form.ItemStore.LoadItem` when building the variables for the current item and its owner. In every case the first value is the item's GUID and the second is the folder name, so the form's properties are being renamed to `ItemGuid` and `FolderName`. This file then has to follow, or it will no longer compile.

I am doing a straight rename rather than keeping the old names as aliases. Two names for the same value would bring back the very confusion this is meant to remove. I am not touching `userInformationsItem.ParentID` in the owner lookup. That is a property of `OutlookItem`, not of the form, and it keeps its own meaning. The values and the order of arguments stay as they are, so relation checks, assembly lookup and item loading should behave exactly as before.

Other files now qualify `Data.GlobalSettingsManager` and `Data.HistoryEntry` as `Core.Data`. That is probably because something else named `Data` now resolves first inside `jalsaRen.Core.GUI`. Any remaining references to the old form properties or to the short `Data.` prefix still need a search across the project. A test should confirm that the related-items filter, the relation-present check, both assembly calls and the current-item variables still get the same GUID and folder as before.